At start-up the service must clear the "upload in progress" marker on every picture row left over from the previous run. Otherwise pictures can stay stuck as in-progress and never get uploaded again. The hourly "upload log" job should also stop implying that logs are sent somewhere, because no log collector exists to receive them.

Today `SetPictureUploadComplete` hands the reset to `UArtikel.SetPictureUploadComplete(unicorn)`. I want the start-up reset to state exactly what it does. Elsewhere the article columns are being renamed to `IstVater` and `ID`, so the schema is probably shifting, and I'd rather not depend on that helper. I run one parameterised statement through `ExecuteWithParameters` that sets `dLastProcess` to NULL on `tArtikel` rows whose `cType` equals `nameof(ArtikelBild)`. A comment explains that nothing can be in progress at start-up. I still need to check that `cType` really stores the bare name "ArtikelBild" and not a qualified name. I also need to check whether `UArtikel.SetPictureUploadComplete` has other callers.

The hourly "upload log" timer currently calls `Log.Flush()`. I replace that with a verbose message saying there is no log collector, and I keep the 60-minute schedule. I also import `Draderel.Common.Upload` and must confirm it is actually used. A test should check that start-up nulls `dLastProcess` only on picture rows and leaves other `cType` values untouched. It should also check that the timer callback writes the verbose message without throwing.